Game1056 currently looks up an "icon_2" sound by name to pass as the reel sound model's bonus sound, but that game has no real bonus sound to wire up. Games without a bonus sound should be able to build their reel sound model without supplying one.

Today GetSoundModelInstance in the base machine component takes six parameters, and bonus is mandatory. That forces every caller to hand over some bonus sound. The Game1056 override works around this by fetching "icon_2" by name, which is misleading. I want the bonus parameter to default to null in the base virtual method. Game1056 can then drop the lookup and call the method with five arguments. The alternative is an extra overload, but that would add a second virtual entry point that overrides like Game1002's would also have to cover.

In C#, default values on an override are not inherited from the base. Callers bind to the default of the statically known type, so I'll give the Game1002 override the same "= null" to keep the two consistent. The real edge case is null itself. SOLMETORReelSoundModel and RapidCashReelSoundModel will now receive a null bonus, so I need to check that they null-guard it before playing it. A test should build Game1056's sound model and trigger a bonus, checking that nothing throws.